When the ERP connection is configured for the System.Data.SqlClient provider, opening it fails whenever that provider is not registered with DbProviderFactories on the machine. SQL Server ERP connections should work without relying on that registration, the way OleDb connections already do.

Right now the factory is resolved with a single conditional. System.Data.OleDb gets its instance directly through OleDbFactory.Instance, and every other provider name goes through DbProviderFactories.GetFactory(sProvider). As the existing comment says, GetFactory throws when the named provider is not registered, and that exception ends up in the Catch below. So a SqlClient setup on a machine without the registration never gets as far as CreateConnection. The fix is to handle "System.Data.SqlClient" the same way OleDb is handled and hand back a known factory instance directly. For that I'm using SqlServerStandIn.SqlServerFactory.Instance. Its name is unclear to me, so I still need to check that it really implements DbProviderFactory and creates working connections, commands and adapters.

I'd rather nest one more If than rewrite the line as a Select. That keeps the shape of the existing expression, and any other provider, SqlServerCe for example, still goes through GetFactory and still falls into the Catch when it is missing. The match is an exact string comparison, so sProvider has to arrive spelled exactly that way from the Select above it. A test should check that "System.Data.SqlClient" produces a usable connection from factory.CreateConnection() without any registry entry, and that unregistered providers other than OleDb and SqlClient still end up in the Catch.